The bonus-list screen keeps its ListView in a local named cityView, a name that says nothing about what the view holds: it is the list of bonus apps, lvlistBonus. The name should describe the view so the setup code reads clearly. This matters more now that nearby screens are getting the same naming cleanup. Behaviour must not change.

In this OnCreate the code builds a list of ItemListBonus entries, looks up the ListView for Resource.Id.lvlistBonus and stores it in a local called cityView. It then unhooks OnListItemClick and hooks it again so that a repeated OnCreate does not attach it twice. If an earlier adapter is present, it disposes it, and then it assigns a new ListBonusAdapter. The name cityView is unclear; nothing here deals with cities. Renaming the local to listBonus matches the resource id and the adapter type.

This is a pure rename of a method-local variable, so no other code can refer to it and nothing outside this method has to change. I keep the remove-then-add handler order, the null check on Adapter, and the dispose before reassigning exactly as they are. No test is needed beyond building the project and checking that the screen still lists the bonuses and that tapping an item still goes through OnListItemClick once.